Several local variable names in this class mislead the reader. In BuildGameRules, the array that holds the dealt rule cards is named as though it were a count. In loadCardsFromJson, the parsed top-level list is called a wrapper, and each single card entry is called a deck. Anyone reading or maintaining the card loading and rule building has to work out what these variables really contain. The names should describe what each variable holds, and behaviour must stay exactly the same.

BuildGameRules fills a string array with one "title:text" entry per round. It deals each entry with NextDrinkard using the Persistent flags, then joins the array with GameDataMgr.RuleKardListSeparator. The array is named kardCount, but it never holds a count; it holds the rule strings themselves. loadCardsFromJson deserializes the JSON into a List<object>, names that list wrapper, and names each element deck. Each element is really one card: an array with the title at index 1, the text at index 2, and optional flag letters at index 3. These names cause confusion when reading the code. The nearby comments already talk about "entries" and "cards", so the names disagree with the comments as well.

My plan is a pure rename: rules for the joined array, kards for the parsed list, and kard for each element. That follows the project's existing "Kard" spelling. I am leaving the logic untouched: the index positions, the Count > 3 check, the Trim calls and the flag conversion all stay as they are. These are locals, so nothing outside the methods depends on the names, and no callers need to change. Similar misleading locals in other classes are getting the same treatment in the same sweep, but those changes are independent of this one.

There is nothing new to test here. The existing behaviour should simply hold. BuildGameRules should still return roundCount entries joined by the separator. loadCardsFromJson should still fill Titles, Texts, Flags and ConvertedFlags the same way, both for entries that have a fourth element and for entries that do not.